Paragraph text on the main menu is wrapped twice: we split it into lines ourselves, then ask the label to wrap it again. If the label breaks lines differently, the text no longer fits the height we reserve for it. Each paragraph should show exactly the lines we computed.

Right now each paragraph goes through MinecraftGuiFont.Wrap at wrapWidth. The lines are joined with "\n", and the label's Rect is sized to lines.Count * 9f. The LayoutElement comment depends on that: 9 units per line plus 8 between paragraphs, so a 3-line paragraph is 35 tall. But the call also passes wrapped: true to MinecraftMenuWidgets.Label, which tells the label to wrap on its own. If its measurement differs even a little from MinecraftGuiFont.Wrap, a line can break again and the text spills past the reserved height.

The wrapping is already done by our own font code, so I'll drop wrapped: true and let the label print the pre-broken lines as they are. The other option, letting the label do all the wrapping, would lose the line count that the layout height depends on. Other callers of Label that rely on wrapping still need checking. A test should check that a paragraph's label shows exactly the Wrap output and that the label is lines.Count * 9 tall.